When a staff member picks a unit after signing in, only the unit id and name land in the session. The rights that apply in that unit are not refreshed, so a right withheld for that unit still takes effect, and a right granted only there does not. Choosing a unit should load that staff member's rights for that unit, so menus and page access follow the unit actually chosen.

Today OnPost in the unit-choice page reads idkezelo from the session, resolves the chosen EGYSEG, writes egyseg and egysegnev, and redirects to /Index. Nothing recalculates the per-unit rights, so whatever sits in kezelojogfull probably still reflects the general rights rather than this unit's KEZELOJOGKIVETEL exceptions and KEZELOJOGADD additions. The service already has GetKezeloActualJogokAsync(unit, staff). I call it right after the unit is stored and put its result in session under kezelojogfull. Because that call is async, OnPost becomes OnPostAsync returning Task<IActionResult>. Razor Pages still binds the POST handler under the Async name. The other places that switch the unit (the FESZ EgysegKival handler and the Esemenyek unit change) need the same refresh, or switching there would leave stale rights. The right codes from module rights probably also need to be plain JOGKOD, so they match what the page checks compare against.

A test should sign one staff member into two units. In unit A, ErrorView is withheld and EgysegKarbList is added. The test checks that the A home page hides the ErrorView menu item and shows the Egységek link, that ErrorView redirects, and that EgysegKarbList returns OK. In unit B, ErrorView should return OK.